When a card is sent somewhere new while it is still moving, things go wrong. If the hand is sorted while the drawn card is still travelling, the game never reaches the discard prompt. The card should end once, at its latest target, and still run its completion callback.

Today MoveToPosition overwrites OnMoveCompleted unconditionally and starts another MoveCardToEaseOut coroutine without stopping the one already running. A re-move with no callback, such as a sort moving the drawn card, therefore wipes the callback that would have advanced the turn. When two moves are given callbacks, both coroutines run side by side. The older one snaps to the shared newPosition and fires OnMoveCompleted before the newer move has finished, and the newer one fires it again later.

I will keep the existing callback when the new call passes null, so the move that takes over inherits it. Before starting the new coroutine I will call StopAllCoroutines. That is simpler than tracking a handle, but I still need to check that GRCard runs no other coroutines that this would cut short. An inactive card starts nothing, so I leave that path alone. The comment on the final snap should then say that a later call stops the move instead of retargeting it. Tests should check that a card moved again mid-move reports completion and sits at the new place. They should also check that sorting while the drawn card moves still reaches the discard message.